The "Virtual Environment" scene's collaboration is only half set up. The panel has no way to get a chat user name and no working "Stop Broadcast" button. The camera cannot follow or send broadcasts, and the ARCC share panel and links are absent. Users need to set their chat name, stop a broadcast, and reach an ARCC server given at start with --arcc.

The scene builder already fills in the collaboration panel's pins, icon toolbar and user-list popup. It then adds ARCCCollaboration to the core object, disabled. The panel's own code also reads a chat name, a text prompt beside "Icons", and a handler on its first broadcast button, and the scene never supplies any of these. Nothing places a broadcast follower or the ARCC share panel on the camera, and nothing can ever turn the ARCC link on.

I'll keep the scene method short and put two calls beside the existing setup. The first goes in a panel helper that clears Username, so the stored name is used or the prompt asks for one. That helper also builds a PopupTextEntry and wires StopBroadcasting.CancelBroadcast onto BroadcastButtons[0]. The second call adds BroadcastHandler and ARCCServerUI to the camera, and ARCRemoteControl and a Collaboration login to the core. It gives both links the address from --arcc and enables them only when that address is not empty. The default stays off, which matters because an enabled link with no server runs a thread that never ends. Program's argument parsing and usage text need the new option. A test should check that without --arcc both links stay disabled, and that with an address both carry it and are enabled.